Under Mono with a locale like Swedish in LANG, saving the chart of accounts to MariaDB fails: decimal values reach the ODBC driver written with a decimal comma, and MariaDB rejects them. Saves should work whatever the user's locale is.

When KontoplanF saves, it calls GetChanges and then dtAdapter.Update on the first table, and the command builders pass decimal parameters to MariaDB's ODBC driver. On Mono, the runtime sets the C library's locale from LANG. The driver formats numbers through that C locale, so under a comma-decimal locale it writes "12,5", which MariaDB refuses. .NET's own culture is not the issue. The native LC_NUMERIC category is, so changing CultureInfo would probably not help. The direct fix is to reset LC_NUMERIC to "C" through libc's setlocale.

I'll add a small helper to MDlib that calls setlocale with category 1, which is glibc's LC_NUMERIC. It only does this when Type.GetType("Mono.Runtime") finds Mono, so on Windows, where libc doesn't exist, the P/Invoke never runs. KontoplanF calls the helper right before Update. Other forms that run adapter updates with decimals probably need the same call, and I still need to check them. A test should save a row with a fractional value under a Swedish LANG on Mono and confirm MariaDB stores it.